Decoding incoming messages is broken when a channel decoder runs. The offset does not move past the payload by the number of bytes the decoder actually read, so later fields are read from the wrong position. Separately, a message whose cid is nil keeps a stale cid from an earlier message. Decoding should advance correctly after custom data and treat a nil cid as absent.

When a channel decoder (`scDecoder`) is set, the code calls it through `DynamicInvoke` and passes a fresh object array holding `decode_bytes`, `decode_offset` and `decode_readSize`. The read size is probably an out parameter in the delegate's signature. Reflection writes out and ref values back into the argument array, not into the local, so `decode_readSize` keeps whatever the last MessagePack read set. `decode_offset` then advances by the wrong amount. To fix it I keep a reference to the argument array and copy element 2 back into `decode_readSize` after the call. I do this in both places that invoke the decoder. In the typed path the copy sits after the try/catch, so the array has to be declared before the try. If the decoder throws, the element still holds its original value, which matches today's behaviour. The `(int)` cast assumes the decoder's third parameter is an int. A typed delegate would avoid reflection, but the decoder is kept as a plain object, so copying the value back is the smallest change.

In the cid switch, the Nil branch reads the nil but never resets `decode_cid`, so it can carry a value over from an earlier message. I set it to `UnexistentValue` there, which I expect other code compares against to mean "no cid"; that is worth confirming. A test should decode a message where custom data is followed by more fields and check that those fields come out right. A second test should decode a nil cid after a message that had a numeric cid.